On the batch scheduling form, two problems come up. First, when someone types a department or employee number that does not exist into one of the four range boxes and leaves it, the text stays in the box. Any ID stored from an earlier pick also stays. The form looks as if it has a valid bound when it does not. Second, running the batch schedule again over a date range inserts new schedule rows even on days where an employee already has an approved (checked) schedule. Unknown numbers should be cleared. Days that are already approved should be left alone when the batch is rerun.

Each of the four lookup handlers, for btnDepartNOF, btnDepartNOT, btnEmpNOF and btnEmpNOT, builds a query on HR_Departments or HR_Employees using the typed number. When a row comes back, the handler writes the row's id into the control's Tag and normalizes the Text. When the query returns no rows, it simply returns and changes nothing. So a bogus number stays visible, and the Tag may still hold the ID of whatever was selected before. Later code that builds the filter probably reads either Text or Tag. Either way, the displayed value and the effective value can disagree, and a mistyped bound can quietly shape the range.

For the empty result I want the control to show plainly that there is no bound: Tag set to null and Text set to an empty string. I considered showing a message instead. But the field already behaves like an auto-resolving picker, so clearing it matches how an empty bound is treated and needs no extra dialog. The ds==null early return stays as it is. That path is a query failure, not "not found", and I would rather not wipe the user's input on a database hiccup.

The insert loop walks from dteScheduleDateF to dteScheduleDateT one day at a time. For each day it inserts a row into HR_EmpSchedules for every employee matching strWhere who has not left by that date. Nothing checks what is already there. Rerunning over a period that has checked schedules adds a second row beside the approved one for the same day. That corrupts whatever reads a single schedule per employee per day.

The narrowest fix is to keep the single set-based insert and add a condition excluding employee IDs that already have a row with Checked=1 and the same ScheduleDate. I considered deleting unchecked rows for the range first. That may well be wanted, but it is separate behaviour I cannot confirm from here. The salary calculation elsewhere uses the same "leave checked rows alone" idea with a NOT IN subquery on its Checked=1 rows, so mirroring it keeps the modules consistent. The date literal in the subquery must be built from dt.ToString(), exactly as in the insert, so both compare against the same value. The closing parenthesis of the outer select has to move so the new condition sits inside it. Unchecked existing rows are not excluded, so a rerun can still duplicate those. I am not changing that here.

Edge cases: an employee whose schedule is checked on some days of the range and not others should still get rows on the unchecked days, because the subquery is per day. An employee who has already left still falls out through the DimissionDate condition, unchanged. Clearing a box to empty should drop that side of the range, assuming strWhere skips empty bounds. That still needs a look.

The existing form test that counts rows for a shift after a rerun will see fewer inserted rows where a checked day already exists, so its expected count needs adjusting. A new assertion should type a non-existent department number and a non-existent employee number into the boxes and verify that Text ends up empty. Ideally it also checks that a checked day keeps its original ScheduleID and CreateBy after the batch runs again.